Each stage file declares its own full FlowLevels class with its own copies of the static currentLevel and currentPaths arrays, so the stage files cannot be built together in one project. All stages should live in one FlowLevels type that shares one current level and one set of paths.

Today every stage file declares a [System.Serializable] public class FlowLevels with its own static, [System.NonSerialized] currentLevel and currentPaths. If two of these files are compiled together, FlowLevels is defined twice, and so are both static fields. I could rename each stage's class, but callers read FlowLevels.currentLevel, and the level methods all exist to overwrite that one shared state. Renaming would split the state and force callers to pick a class.

So I'll make every part a partial class FlowLevels and keep a single declaration of the two static arrays in one place. I'll also drop [System.Serializable] from these parts, because repeating that attribute on several partial declarations probably clashes. The fields are static and non-serialized, so losing it likely changes nothing. Each file's using alias for Array is file-local, so mixing the alias with the plain import is fine.

The risk I still need to check is method names: any two stage methods with the same signature now collide inside the one class. A test should confirm the project builds and that calling a level method leaves currentLevel and currentPaths the same length. It should also check that each path's first and last cells match its pair's endpoints.